Several views and popups in CajaAdicional hard-code platform names as string literals when building per-platform fonts. They also convert values that are already strings into strings before using them. The pay page tracks the cash/card choice with a bare 0/1 integer. The code should be cleaned up so these spots read clearly and rely on the framework's own names and types instead of magic values.

In this popup, onDelete takes Numbers.ToString() and then checks it for null or empty. Numbers is probably already a string property, so the call does nothing useful. If Numbers were ever null, it would throw before the IsNullOrEmpty check could run. Assigning Numbers directly keeps the behaviour when it has a value and lets the existing null check do its job. The font helper registers "Android", "UWP" and "iOS" as literal strings. Switching to Device.Android, Device.UWP and Device.iOS ties the keys to Xamarin.Forms' own constants, so a typo can't silently drop a platform. The font values and the "file#face" comment stay the same.

The same two patterns appear in other files: the CreateFont helper in Views, onDelete in another popup, and SelectPayPage. In SelectPayPage I'm also replacing the int SelectPayed with PayType.Money and PayType.CreditCard. The doc comments there that still say 0/1 need a look. A test should cover onDelete when Numbers is empty or null and check that the font resolves on each platform.